The company code "2005" is hard-coded as a string literal in many Android presenters. It is passed to the invoice and barcode services (getBarcodeGroup, GetBoleta), to the historical-invoice lookups, and it is assigned as CodigoEmpresa on request bodies for titularity change, automatic debit registration and PIX cases. Changing the company, or reusing the code for another one, means hunting down every copy, and a missed one would quietly send the wrong code. These calls should all take the company code from one shared definition in the business layer. Behaviour today must not change.

In this presenter the company code turns up three times as the literal "2005". GetBarcodeGroup_Old passes it to InvoiceBusinessFacade.getBarcodeGroup together with the "BAR" channel. GetBoleta passes it to InvoiceBusinessFacade.GetBoleta next to the client id and supply code, which fall back to empty strings when null. The owner-change setup assigns it to ViewModel.ChangeSupplyOwnerBody.CodigoEmpresa. Other presenters repeat the same literal for payment grouping (both the "PDF" and "BAR" channels), historical invoices and payments, the rename screen, automatic debit registration and the PIX case utility. The real problem is duplication. Nothing ties these copies together, so they can drift apart.

The fix is a single constant that every call site reads. The business layer already has a Bussines.Properties namespace, and each consumer can import it. I'll add BusinessConstants.CODE_COMPANY there and replace each literal with it, adding the using directive where it is missing. I'm putting it in the business project rather than in an Android-side constants class because the facades taking this argument live in Bussines. That also lets other clients of that layer share it. A tempting alternative is to have the facades default the parameter internally. That would change the method signatures across every caller, and some sites use the code as a request-body field rather than as a facade argument, so a shared constant covers both kinds of use with less churn.

The constant must hold exactly the string "2005", so that every request carries the same value as before. It should be a string, not an int, because the parameters and CodigoEmpresa properties expect strings. I'll leave the other literals alone: "BAR", "PDF", "CONSUM", "BR", "21" and the PIX reason codes are outside this task. Other files that still hardcode "2005" probably exist, so I'll search the solution and convert those too.

For testing, a unit test should check that BusinessConstants.CODE_COMPANY equals "2005". It's also worth checking that a built ChangeSupplyOwnerBody, and the body for a new automatic debit request, carry that value in CodigoEmpresa. A final grep for "2005" in the presenters guards against any stragglers.